The roof-building step of the start wizard names its working outlines `poly2_1` and `poly3_1`. These names say nothing about what the values hold, so it is hard to follow how the wall outline becomes the roof footprint. The wanted result is descriptive names for the 2D wall outline and the 3D roof outline it feeds. Behaviour must stay exactly the same, including the attika shrink, the reversed copy and the rotation.

At present the code builds the outer wall outline with `planData.BuildOutline(false)` and keeps it in `poly2_1`. When `m_attikaRoof` is checked it inflates that outline by `-planData.WallDepth`. For roof types other than Flat and Attic it copies the points into a new `Poly3` called `poly3_1`, going in reverse order with z set to 0. It then rotates that polygon about its center by `roofData.PolyRotation` and passes it to `BaseRoofShapeEx`. The names carry no meaning, and the surrounding comments have to explain what each polygon is. I will rename `poly2_1` to `outline` and `poly3_1` to `roofOutline`, which matches the wording those comments already use.

This is a pure rename, so every use within each variable's scope has to change together. That means the inflate call, the reverse loop bounds and indexing, the rotate call and the constructor argument. The two new names must not clash with other locals in the method, so I still need to check the rest of the method for an existing `outline` or `roofOutline`. I also need to find any later use of `poly2_1` or `poly3_1` in the rest of the method. The loop bounds and the reversal stay as they are. Nothing changes at runtime, so no new test is needed. The existing wizard roof tests, or one manual run of a pitched roof with and without attika, should produce the same result as before.